The helper that builds a 2D animation player looks for its data at name.SELTEZA and name.PI, but the test assets are XML files named Test_SELTEZA.xml and Test_PI.xml. As a result, players built through the helper cannot find their data. The helper should read the _SELTEZA.xml and _PI.xml files for the given name.

Right now the SELTEZA helper attaches a cADV_SELTEZA_Player and points SELTEZA_File at Asset(name + ".SELTEZA") and PI_File at Asset(name + ".PI"). The test scene's prefabs use Kit.Asset("Test_SELTEZA.xml") and "Test_PI.xml", so the asset naming in use is name_SELTEZA.xml and name_PI.xml. The helper's extension-style names don't match that, which probably means it can't load those assets. The fix is to build the paths as name + "_SELTEZA.xml" and name + "_PI.xml" and update the summary comment to match.

One thing stays awkward. The same name string still becomes SELTEZA_Name, so the files and the motion share one name. The test scene keeps file and motion separate, using "Test" for the files and "walk"/"jump" for motions, so I'd check whether any caller needs them split. Other callers of the helper also still need a look. A test should load a player built this way and confirm it finds its motion.